Several jump handlers in the shared jump action table crash when they are called with no parameters. Jump defaults its params to null, and 10000 and 10017 already cope with that. But 10013, 10019, 10032 and the GM branch of 1001301 read fields off the params directly and throw a NullReferenceException. Any caller that jumps to those IDs without building a params object should get sensible default behaviour instead of an exception. The GM page should open plain, and a URL jump should fall back to its system-text URL. The class comment should describe the contract truthfully.

The table mJumpActionFunc is static and shared, and every handler gets whatever JumpTipsParams the caller passed, which may be null. The doc comment admits this: only 10000 and 10017 check, while the others read fields off obj directly. The GM handler logs obj.url, tests obj.paramlist and tests obj.url, and any of these throws on null. The URL handler reads Data.SystemText.Get("Nt_Url_004") as a fallback and then throws at obj.url before the fallback can be used. In 1001301 and 10032 obj is probably read further down the handler body, past the part I am touching, so they fail the same way.

I see two ways to fix this. I could guard every field access, or I could replace a null obj with an empty JumpTipsParams at the top. For the GM handler and the URL handler I use explicit null checks. Their logic already branches on "no url" and "no paramlist", so a null obj should simply take those branches. The log prints a null url, isJump stays false, and the URL handler keeps its system-text URL. For 1001301 and 10032, which read many fields deeper in, I reassign obj to a fresh JumpTipsParams before CleanBeforeJump. That way every later read sees default field values and I don't have to scatter checks through long bodies. I am assuming JumpTipsParams has a usable parameterless constructor and that its defaults are reasonable; I still need to check that.

The paramlist casts to bool and string still throw InvalidCastException on wrong types. That is a separate matter and I am not changing it here. The class summary should now say that every handler that reads params checks for null. Tests should invoke each of the four IDs with null and assert that none throws. The URL handler should end up with the Nt_Url_004 URL, and the GM handler should take the plain-page path. A non-null obj with a url should still override the fallback.